When one thread draws at a fixed console position while other threads write to the console, their output can land at the temporarily moved cursor, or the cursor is restored to a stale spot. Drawing at a position should be atomic with respect to other console writers, so output stays uncorrupted.

RunAtPosition reads CursorPosition into saved. It then calls jlp with two delegates: a restore delegate that puts the cursor back at saved, and a work delegate that moves the cursor to position and runs action. What jlp does is unclear from its name. The comment says the first delegate puts the cursor back after drawing. Nothing stops another thread's Console.Write from running between the save, the move, the draw and the restore. Its text then appears at the drawing position, or the restore jumps back to a position that is no longer current.

Console.Out's writes lock on the writer itself. So I plan to wrap the whole sequence in lock (Console.Out), including the read of saved. Every ordinary write then waits until the cursor is back, and I need no separate lock object that other writers would have to know about. The lock is reentrant, so action's own writes and any nested RunAtPosition calls on the same thread won't deadlock. The sibling RunAtCursor helper needs the same treatment. Code that writes through handles that bypass Console.Out probably isn't covered, and that still needs a look. A test should write from several threads while another repeatedly draws at a position. It should check that no stray text appears at the drawn spot and that the cursor ends where each writer expects.